When the IP21 config add-in processes repeat-area occurrences in chunks of 1000, records past the first chunk are handled with the wrong occurrence number. The occurrence field it reads, the occurrence shown in the log entry, and the occurrence queued for deletion all use the position within the current chunk instead of the true occurrence. The summary log entries already use the absolute number. Every step should refer to the absolute occurrence. Otherwise the add-in reads the wrong occurrence's values, reports misleading logs, and queues the wrong occurrences for deletion.

The generated SQLplus script loops over occurrences with a local index `_iRec` inside a chunk identified by `chunkNum`. In several places it already converts that index to an absolute occurrence with `_iRec + ((chunkNum - 1) * 1000)`: the `SummaryLog` inserts use it, for the out-of-range case and for the non-zero summary mode (log code 6). In the ELSE branch, though, three places use bare `_iRec`. The `_recFldName` string used to CAST to a FIELD and read `_fromFldValue` does. So does the padded occurrence label inside `_logEntry`. So does the occurrence value passed into `MODULE.DeleteOccs`. For chunk 1 the two forms match. From chunk 2 on, the field read points back into the first 1000 occurrences, the logged label is wrong, and the delete list records the wrong occurrence.

The fix is to use the same absolute expression in those three places, matching the existing `SummaryLog` lines. A shared local variable for the absolute occurrence would be cleaner. But every other use in this generated string inlines the expression, so I'll stay consistent and keep the change minimal. The `_recName || ' 1 ' || tagArray[0, 1]` field name in the `summaryMode = 0` branch is meant to target occurrence 1 and stays as it is. The parentheses around the sum in the two string concatenations matter, so the arithmetic happens before `||` coerces it to text.

Whatever consumes `DeleteOccs` probably treats that column as an absolute occurrence, which is what this change assumes; that code still needs a look to confirm. A test should use a record with more than 1000 occurrences. It should check that an occurrence in the second chunk reads its own field value, logs its true number, and is the one queued in `DeleteOccs`. Chunk-1 behaviour should stay unchanged.